The UIN-keyed dictionary loses entries when it grows. After the bucket array is enlarged, only the first entry in each bucket survives. Anything chained behind it is dropped or ends up linked to the wrong values, and two keys that now land in the same slot overwrite each other. Enumerating the values also misbehaves: a second foreach does not start from the beginning, and enumerating while there is no value storage fails. Growing must keep every key/value pair reachable, and enumeration must restart cleanly each time.

Right now the resize loop walks hashList. For each occupied slot it computes the new bucket with GetUinHash against the new mask and copies Data, Next and Num straight into newlist. That breaks in two ways. The Next chain still points into nextList entries whose placement was computed with the old mask, so chained keys stay attached to a head that may no longer hash to their bucket. And if two heads map to the same new index, the later one silently overwrites the earlier. Only direct writes happen, and nothing checks for a collision.

Patching the chains in place would be fiddly, because nextList and values are shared and indexed by Next and Num. So I'd rather collect everything first and rebuild. I walk every head plus its Next chain, which ends when dataNext reaches 0, and gather keys and values into lists. Then I clear values, nextList and currAddNext and reinsert each key into newlist. An empty slot takes the key directly and stores the value through addValue. A collision goes through addNext, and the new node is pushed on the front of the bucket's chain. I still need to check that addValue and addNext allocate fresh storage when values and nextList are null.

Because values can now be null, MoveNext has to guard against that instead of dereferencing it. GetEnumerator should call Reset so a repeated foreach starts from the beginning. A test should insert enough keys, including ones that collide, to force several resizes, then look up every key and check the full enumeration count. It should also enumerate twice to confirm the same results come back.